Two async helpers in the dashboard are named MenuStartupVoid and MenuUpdateVoid, but the tray menu is not their only caller. The panel's hello handling calls one, and the "update.check" message calls the other. The names suggest they belong to the menu and say nothing about what they do. They should be renamed to describe their behaviour, with every call site updated and no change in behaviour.

Today MenuStartupVoid awaits RefreshSettingsStartup(false, default(bool?)) and then calls PostSettings. MenuUpdateVoid awaits CheckUpdate(true) and then calls PostUpdate. Both are async void, so callers fire and forget them. The "Menu" prefix is misleading. The startup one runs from the panel's hello path right after PushPainel and the pending route are delivered. The update one runs both from the tray's "Check for updates" item and from the "update.check" message. I'll rename them to RefreshStartupAndPost and CheckUpdateAndPost, which say "do the work, then post the result to the panel." I'm leaving the bodies and the async void signatures alone, because this is a naming cleanup and not a change to error handling.

The call sites to update are the tray menu item's delegate, the hello case, and the "update.check" case. The other changed files may call these helpers too, so I'll search the project for any leftover reference to the old names. A stale one would stop the build. The compiler is the real check here: the tray menu, hello, and "update.check" should still trigger the same refresh or update and post, unchanged.